The multiplayer and tournament garage currently shows its own back-only bar rather than the regular top bar. It should use the normal top bar and its back button, but without any tab that leaves the tournament, such as Levels. The tests need to follow.

In `FrontEndTests`, one step opens the `TopBarBack` overlay by routing `OpenOverlay` with `OverlayNames.TopBarBack`. It then finds `TopBarBack(Clone)` under the screen manager, taps its `BackButton`, and expects `MainScreen`. That step exists only to prove the multiplayer garage's bar behaves like the back key. Once the garage uses the regular `UITopBar`, the separate overlay is no longer the thing under test here. The step should still return to the main screen, so I will route `ZalnoviaUIEventCode.Back` directly and keep the same assertion.

The coverage for the bar moves into the tournament test in `MultiplayerTests`. That test currently sends Back, waits 20 frames and sends Back again. Instead it should take the shown `UITopBar` after the first Back closes the Facebook popup. It should assert the bar has no `LevelsButton`, then tap its `BackButton` and expect to land on the same PvP screen. That test calls `FrontEndTests.Shown` and `FrontEndTests.Tap`, so I still need to check those helpers are reachable as statics from the other test class.